Today, asking for the transit calendar from the data form jumps straight to the month calendar, with no chance to choose the place and month the calendar is for. The user should pick those first, and the month calendar should open from that step.

At present the transit calendar path sets horoskop to "kalendarzTranzyt". When the data form confirms, it shows frmKalendarz directly, and the test TransitCalendarOpensFromTheDataForm checks that frmKalendarz is visible and frm1 is not. The calendar then has no step for choosing location or month. frmMiastaMR is probably already a place-and-month picker used elsewhere. So the data form should hand the person to frmMiastaMR, and that form should open frmKalendarz once the user confirms. Building a separate picker into frmKalendarz would duplicate what frmMiastaMR likely already does.

I still need to check that frmMiastaMR can tell it was reached for the calendar, probably through the same horoskop value, and that its other callers behave as before. The test should assert that frmMiastaMR is visible after the person is entered and that frm1 stays hidden. The comment should say that frmMiastaMR opens frmKalendarz.